The script helpers that event handlers rely on (edvar, edvarvalue, edvcode, edvnew, edvDebugPause and the rest) are declared on the session-checking handler class with method names like "ValueFromScript.edvar:5031". These names do not match any method on the class, so the helpers probably cannot be bound to their bodies and script code that calls them fails at run time. Each helper should point at the static method on its class that really implements it, so handler scripts can read variables, run code and pause the debugger as intended. The same problem affects other handler classes.

Inside its per-call closure setup, the handler class __VELDETEC__SYSTEM_EDVAPPLI_SESSION_ONCHECKING builds each helper with FunctionDeclaration.JScriptFunctionDeclaration. It passes the owning type handle, the script-visible name such as "edvar", a method name, the parameter names, a JSLocalField list, two false flags, the JScript source text, null and the engine. Right now the method name is a label of the form "ValueFromScript.<helper>:<number>", running from 5030 for edvcodelinked to 5038 for edvDebugPause.

As I understand the JScript runtime, that third argument names the static method on the owning type that holds the compiled body. The runtime looks it up by name and calls it when script code invokes the ScriptFunction. A string containing a dot and a colon cannot be a C# method name, so the lookup probably finds nothing. The closure still gets created, but calling edvar or edvarvalue from a handler script would fail instead of reaching edvServer.edvar. That explains why the helpers look declared yet do not work.

The fix is to give each declaration the name of the static method that really carries its body: hds for edvcodelinked, hdt for edvar, hdu for edvarlinked, hdv for edvarvalue, hdw for edvarvalueserialized, hdx for edvarname, hdy for edvnew, hdz for edvcode and hea for edvDebugPause. The names are short and unclear, but they are what the class declares. I still need to check each one against the class's static methods, both that it exists and that it pairs with the right helper, because an off-by-one in this sequence would silently bind edvar to edvarlinked's body. The other way, renaming the methods to match the current strings, cannot be done, since those strings are not legal identifiers. Replacing the whole declaration mechanism would be a much bigger change than the bug calls for.

Everything else in each call stays the same: the type handle, the script names, the parameter arrays, the JSLocalField lists with their indices, and the source text. That matters because the static methods read parameters and captured values such as edvClient and edvJSData by slot index. edvnew captures only edvClient at index 3 and has no edvJSData slot. The edvarlinked and edvarvalue lists also use different indices from the two-parameter helpers. The method I bind to must match those layouts, so I need to confirm each target's signature agrees with its list, not just its name.

The same mislabeling appears in the other handler classes, which get the same treatment with their own method names. In one it is "ief", "ieg" and so on, alongside a comment about the static ie* methods. In another it is "ivp", "ivq" and so on, and in another readable names like "EdvCodeLinked" and "Edvar". Each file has to be fixed against its own class, since the numbering and names differ from file to file. Other handler classes probably carry the same pattern and still need a sweep.

A test should run a handler script that calls each helper and check that it gets through to the server. For example, edvarvalue on a known variable should return its Value, edvarname with and without edvSender should return a Name, and edvcode with and without args should run. edvnew should cover both the one-argument and two-argument forms. edvDebugPause should be reachable with its line, localValues and thisObject arguments. A reflection check that every declared method name resolves to a static method on the owning type would catch any remaining mismatch across all the handler classes.